The workstation UI can freeze for good when a workspace file changes on disk while the user is showing workspace attributes. File-change notifications and user actions need to stay serialized without the watcher callback and the UI thread waiting on each other.

Right now the `ow.Changed` handler runs on the file system watcher's background thread. It takes `_workspace_ShowWorkspaceAttributesLock` and then, still holding it, calls `view.Dispatcher.Invoke` synchronously to run `OnFileSystemWatcherChanged(updatedNotify)` on the UI thread. If the UI thread is at that moment trying to take the same lock, for example in the user-driven show-attributes path the comment refers to, each side waits on the other. The background thread holds the lock and waits for the dispatcher. The UI thread waits for the lock and never pumps the invoke. That is a deadlock.

I will reverse the order. The handler first marshals to the UI thread, and only there takes the lock around `OnFileSystemWatcherChanged`. The lock is then always acquired on the UI thread, so the background thread never holds it while blocked on the dispatcher, and the serialization the comment asks for still holds. Monitor locks are reentrant, so if the UI thread already owns the lock during some nested pumping, the handler would enter rather than block. That probably deserves a look in the user-driven path.

A test should hold the lock on the UI thread, fire a watcher change, and check that both the user action and the notification complete without hanging.